The corrective invoice transform no longer builds, because the shared taxpayer-type and form-parameter definitions have been consolidated. It still uses the old taxpayer type names Ip, Person and Juridical and passes the whole OrgCodes group when it reads the OKPO code. The other document transforms are being brought onto the unified names at the same time, and this one needs to match. The seller identification and the OKPO value must come out exactly as before.

Right now the corrective invoice body switches on document.Connection.Company.TaxpayerType. Ip and Person both produce the individual-entrepreneur structure СвИПТип with the person's name. Juridical produces СвПродПокТипИдСвСвЮЛУч, with the full company name and a KPP from ConnectionHelper.GetKppWithCheck. Any other type leaves the identification empty. The OKPO value is read from _formParamsCatalog through FormParams.OrgCodes. The shared definitions now name the three cases IndividualWithoutWorkers, IndividualWithWorkers and Organization, and OKPO has to be asked for as OrgCodes.OKPO. Each sibling transform used its own set of old names, for example Company/Ip/Individual in one and TaxpayerIp/TaxpayerNotary/TaxpayerOrg in another. That points to a single vocabulary replacing all of them, so I am renaming the cases rather than adding a mapping layer. The two individual kinds stay grouped together, and the empty default for other types stays as it is.

I am also adding an alias that binds AddressType to LANBEREL.Edo.DAL.Enums.AddressType. This probably heads off an ambiguity with another AddressType now in scope, the same as in a sibling transform. I still need to check the rest of this file for the old Russian/foreign address member names. Tests should check that both individual kinds give СвИПТип, that Organization gives the legal-entity item with its KPP, that other types give no item, and that OKPO is empty when no catalog is set and holds the OKPO parameter's text when one is.